In PlayerChunkMap, the loop that is meant to provide chunks for entries still lacking one walks the pending-send list instead. Entries without a chunk never get loaded, and the pending-send list gets corrupted by a double removal. Chunkless entries should be loaded and then dropped from the chunkless list.

Today the budgeted loop, capped at 50 provides (num2 starts at maxProvide of 49 and breaks once it drops below zero) and by the NanoTime deadline, iterates pendingSendToPlayers backward. For each entry whose Chunk is null and whose ProvidePlayerChunk succeeds, it calls Remove on pendingSendToPlayers if SendToPlayers returns true. It then also calls RemoveAt(i) on that same list. When the send succeeds, Remove has already taken the entry out and shifted the list, so RemoveAt(i) removes a different element. If i equals the new count, it throws out of range. Meanwhile chunklessEntries is never walked here, so entries that only sit in that list never get a chunk. The loop is clearly meant to drain chunklessEntries.

The fix is to iterate chunklessEntries and call RemoveAt(i) on it, while keeping the Remove on pendingSendToPlayers for entries that sent successfully. That is a value removal on a different list, so it cannot disturb the index. The backward walk stays correct because RemoveAt(i) only shifts entries at higher indices, which have already been visited. I should still check that chunklessEntries holds the entries this pass expects. A test should confirm that a chunkless entry gets provided, is removed from chunklessEntries, and leaves pendingSendToPlayers once it sends, with no other pending entry lost.